The conveyor prop's speed and direction handlers both take a parameter called `num`, so it is unclear what each value means. The same generic naming appears in other scene-item handlers. Give these parameters names that say what they carry, so the setters read clearly and are easier to maintain.

In this class, `KinematicVelocity(float num)` stores the value in `speed` and sets the Spine `SkeletonAnimation` `timeScale` to that value divided by 3. `MovingDirection(int num)` stores the value in `direction`, logs it, and flips the skeleton when `direction == 1`. The doc comments also just say `num`, which tells a reader nothing. I am renaming the parameters to `velocity` and `movingDirection` and updating the `<param>` tags to match. Both methods are private, so nothing outside the class refers to these parameter names. The method names stay the same, which matters if something outside the class calls these handlers by name. That is probably the case, and I still need to check how they are wired.

The behaviour should not change: same assignments, same `/3` scaling, same flip condition. A test would only confirm that `timeScale` still equals velocity/3 and that `FlipX` is true exactly when the direction is 1. The same rename is being done in the other prop classes with `num`-style parameters, such as the rotation, stop-direction and cord/plank size handlers, so the naming stays consistent across them.